On the barcode maintenance screen, a barcode typed into the add row of the detail grid is saved without any link to the product in the product code box. So it does not belong to that product. The grid row also doesn't know which database record it became, so a later edit to that same line is not stored against it. New barcodes should be saved under the loaded product and accept later edits.

Today InsertarCodigoBarra inserts into public.productos_codigobarra only codigobarraoriginal, codigobarragenerado, cantidaditems and marca, and runs the command with ExecuteNonQuery. The codigoproducto column is never filled, so the record is orphaned from the product the user loaded. Nothing comes back from the insert either, so the grid row's codigobarraid cell stays empty. An update path such as ActualizarCodigoBarra probably keys on that id, so a later edit to the row finds nothing to change. I will add codigoproducto to the insert, taking txtCodigoProducto.Text.Trim() as a VarChar, which matches how the user typed the code to load the data. I will append "returning codigobarraid" and use ExecuteScalar, writing the result into row.Cells["codigobarraid"]. That is one round trip and avoids re-querying by barcode, which need not be unique.

I still need to confirm that the grid's layout has a codigobarraid column, and that the update really filters on that id. A test should load a product, type a new line in the add row, and check that the stored codigoproducto equals the loaded code. It should then change cantidaditems on that line and confirm the database holds the new value. It should also check that both the inserted and updated messages appear.